Two Eliot client calls misbehave. Looking up a single plant by its identifier returns the whole plants list, because the identifier is ignored. Sending selected device properties to the data service throws InvalidCastException whenever a chosen property is a value type rather than a reference type. Callers should get just the requested plant and be able to send any simple property.

GetPlantsByKey takes plantId but never uses it. It requests the bare "plants" resource, so callers get the full list's JSON instead of one plant. The fix is to put the identifier into the path as "plants/{id}", and the comment should say it returns one plant. UpdateModuleProperties takes selectors typed Expression<Func<DeviceModel, Object>>. It casts each lambda body straight to MemberExpression to read the key name. For a value-type member, the compiler wraps the access in a conversion to object, so the body is a UnaryExpression and the cast throws.

I could ask callers to pass differently typed selectors, but the signature is fixed to object. Unwrapping one UnaryExpression is simpler. Any other body shape still throws, as the comment says. The value itself still comes from compiling and invoking the selector, so boxing does not affect it. The provider calls that build these lists probably also need a look, so that each sends only the property it means to update. Tests should check that a value-type selector yields its member name as the key, and that the plant request path includes the identifier.